When a media recorder starts recording for a scene, the match's status list marks that scene with the generic "in progress" status. Other components look for a recording-specific status to find which scene is being recorded, so they never find it. The scene being recorded should carry a recording status that those lookups recognize.

Today the recorder's state-change handler adds a SceneStatusInfo with PresenterItemStatusInfoEnum.InProgress to m_scene.ParentMatch.StatusInfoList when the state moves from non-Recording to Recording. The cleanup loop removes the first entry that matches the same scene and InProgress. The VideoDocumentPlayer code that finds the recording scene matches on a recording status instead, and it is moving to RecordingMedia. So this entry has to use RecordingMedia too, or that lookup misses it. "In progress" is also too vague, since other work may mark a scene InProgress.

I am changing both the add and the remove to RecordingMedia. If I change only one, entries pile up or the wrong ones get removed. Matching on status still matters because a scene can have other status entries. I still need to check the rest of the project for places that read InProgress for recording, or the old Recording value, and update them. A test should check three things: starting a recording adds exactly one RecordingMedia entry for the scene, the player then finds that scene as recording, and the cleanup removes that entry and leaves any InProgress entry alone.